The game's network reply structs, such as CMD_GR_GovmentSave, CMD_GR_InlayError and the Gainm structs, are no longer reached through the Protocol namespace. The game state scripts still import Protocol and qualify the struct names with it, so they need to refer to the structs directly so the project compiles again.

GovmentSave_Global imports Protocol and uses Protocol.CMD_GR_GovmentSave in four places: when it resets entityType._cmd_gr_GovmentSave, in the declaration and cast of the decoded value, and in the typeof passed to GameTools.BytesToStruct. Geminla_Global and Gainm_Global do the same for their error and time structs. View_Result_Bg also imports UTGameData, which should go too. The struct types now sit outside the Protocol namespace, so both the using directive and the qualified names have to change.

I could keep the using and add an alias. Dropping the directive and writing plain type names is simpler and keeps every global-state script consistent. The types probably live in the global namespace now, so any other scripts not looked at here that still reference Protocol need the same edit. Nothing about decoding changes: BytesToStruct still receives the same struct type. A clean compile, plus one decode check of reply 100 into GameDatas, should be enough.